Loading a scene gives wrong results in three ways. On machines whose culture uses a comma as decimal separator, item dimensions such as a 600.5 width are misread. A subitem whose model differs from its parent or from the first heading is not flagged, because the check only works after something else has touched the first heading. And lists of headings, items, suppliers, warehouses or sellers that a caller got from a helper can suddenly become empty once that helper is garbage collected. Scenes should load the same under any culture, subitems should be flagged on the first load, and returned lists should stay intact.

The scene helper reads the dimensions Dx, Dy and Dz, and the order dimensions DxOrder, DyOrder and DzOrder, with a plain Double.TryParse on the raw node text. The comment above that code already admits it depends on the current culture's decimal separator. The export writes "." as the decimal point regardless of culture. Under es-ES, "600.5" then parses as something other than 600.5. Other numeric fields probably already go through the cultureNumberFormat extension, so I route all six dimension strings through it before TryParse. That matches how the rest of the file reads numbers. Passing an invariant culture into TryParse at each call would also work, but it would bring in a second parsing rule alongside the one the file already uses.

The subitem check in CargarArticulo reads the _Heading field, not the Heading property. The old comment says the field is only set once the Heading property has cached a first heading. During a fresh load nothing has done that yet, so _Heading is null, the inner check is skipped, and ModeloDistintoDelPadre stays false. Switching to the Heading property alone is not enough, though. The loop adds each heading to _Headings only after all its items have loaded. While the first heading's items are loading, the list is still empty and the property probably has nothing to return. So I move _Headings.Add(heading) to just before the items are loaded. That way the first heading is already in the list while its own items load.

A reload needs care. The load method already replaces both lists, but the cached _Heading would still point at the first heading from the previous load. I clear _Heading at the start of the reload so the property resolves against the new list. I should still confirm that the Heading property really falls back to the first entry of _Headings when the field is null. The whole fix depends on that. One side effect of adding the heading earlier: if loading one of its items throws, a partly filled heading is already in the list. The exception still propagates to the caller, so I accept that.

The destructors cause the third problem. The scene helper, the supplier helper and the site helper all call Clear() on their lists in their finalizers. Those lists are handed out through properties such as Proveedores and Almacenes. A caller can keep a list after dropping the helper. When the finalizer runs, it empties a list the caller still holds. The fix is to let the finalizer only drop its references and leave the list contents alone. I also add a short doc comment on each destructor so nobody puts the Clear back. Removing the finalizers entirely would be cleaner. Nulling fields in a finalizer does nothing useful. But keeping them limits this change to the actual bug.

This change touches the scene helper, the supplier helper and the site helper together, since all three had the same finalizer pattern. Any other helper with a Clear-in-finalizer probably needs the same treatment, and I should look for them.

The tests should pin down two things. First, a scene whose first item has Dx 600.5 must load with Ancho equal to 600.5 under es-ES. In the same scene, the subitem is given the parent's finish but a different model, and it must have ModeloDistintoDelPadre set. The thread culture must be restored in a finally block. Second, lists taken from short-lived supplier and site helpers must keep their contents after a GC.Collect and WaitForPendingFinalizers. The helpers should be created in a non-inlined method so they are really unreachable when the collection runs.